Several methods in the rendering code use single-letter local names such as g, r and d for graphics, render areas and destination rectangles. This makes the lookup and drawing logic harder to read and review. The names should say what each variable holds. Behavior must stay exactly the same.

In the frame lookup, the local g holds the result of memberGame.FindGraphic(memberGraphicName). The code checks it for null and with HasFrame(memberFrameIndex), then reads memberFrames and memberTexture from it. The renderer has the same pattern: r holds the current render area, which falls back to the full back buffer when it is Rectangle.Empty, and d holds the viewport destination rectangle. Nothing is broken here. The names simply hide intent. I'll rename g to graphic, and r and d to destination, because in each case the rectangle is the draw destination passed to memberSprites.Draw. I'm leaving vp alone, since it sits right next to the viewPort it comes from.

This is a rename of locals only. Every use inside each scope has to change together, or the code won't compile. The null and range guards, the cached memberFrame, memberArea and memberTexture assignments, and the empty-rectangle fallbacks all keep their current logic. No test needs new expectations. The existing behavior around a missing graphic or an out-of-range frame index, where nothing cached changes, should still pass unchanged.